Some callers need to rent a row fence for a table, owner run space and scratch element under other method names than the existing renting method. Today that method is the only entry point. The new entry points must act exactly like it, so callers get identical fences whichever name they use.

Today `RentFence(runSpace, table, owner, scratchElement, spec)` is the only way to get a fence for a table and owner. It forwards to `RentFenceWithContext` with a null second argument, `false`, and a null repeat group. `RentFenceForProperty` covers the group case. I want two more internal entry points with the same parameters: one named `Create` and one named `A`, whose meaning is unclear. Nearby code adds the same kind of pass-through accessors, such as `SeizedResource()` and `A()` both returning `Origin`.

I make each new method an expression-bodied call to `RentFence`, not to `RentFenceWithContext`. That way the fixed null and false arguments live in one place, and any later change to `RentFence` reaches every alias. Null arguments pass straight through, so behaviour for a null table or scratch element is whatever `RentFence` already does. A test should rent through each alias and through `RentFence` with the same inputs and check that the resulting fences match. I still need to look at which call sites should move to the new names.